The test suite still asserts behaviour that is being dropped or simplified. It checks an average R computed by grouping with a fixed risk argument, the trading-session labels and hold-time buckets, and that the coach re-checks the daily trade cap each time the cap is changed. These assertions need to go so the suite matches what the app will do. Coverage of grouping by symbol and tag stays, and so does the check that a saved trade cap is flagged on the next coach visit.

Today the grouping test first checks the "EU" symbol group with no risk given, where AvgR is NaN. It then calls Group.By a second time with a risk of 40 and expects AvgR of -0.25 to six places. A separate test, SessionsAndHoldBuckets, pins the hour boundaries of Sessions.Of. For example, 6:59 is Asia, 7:00 is London, 12:00 is "London / New York", 16:00 is New York and 21:00 is back to Asia. It also checks the order of Sessions.Order and the HoldBucket cut-offs at 5, 30, 120, 480 and 1440 minutes. The coach test saves a cap of 5 and expects "Trade cap broken on 1 day". It then saves 3 and expects "2 days".

The risk overload of Group.By, the Sessions helper and the re-check of the cap on every change are probably being removed or reduced elsewhere. If so, these assertions would fail or no longer compile. I could rewrite them against new behaviour, but there is nothing left for them to describe, so I am deleting them rather than adapting them. I also need to search for any other test that still uses Sessions, HoldBucket or the three-argument Group.By.

The rest has to stay. The NaN AvgR check for the no-risk case remains, along with the per-tag counts and the "(none)" bucket. In the coach test, the first save with a cap of 5 and its "1 day" insight stay, and so does the final check that the titles match f.Ins. I will trim the comment there so it no longer says the cap is checked each time it changes.